Building the ADR report currently changes the items passed in: each item's Content gets its Unit appended in place. So "20" with "kg" becomes "20kg" on the caller's object, and building the report again gives "20kgkg". The report should still print "20kg" while leaving the caller's data unchanged, however often it is built.

The loop over item.Items takes each ADRItemModel, sets itm.Content to itm.Content + itm.Unit, and adds that same reference to objADReportItem.Items. The report and the caller share these objects, so the unit concatenation lands on the caller's data. The existing comment already notes the "20kgkg" result on a second run. The fix is to add a fresh ADRItemModel per item, copying ProductCode, UnNO, UnDescription, NOS, NosDesc, AdrLabel, ADRQuantity, GrossWeight, NetWeight and Unit, with Content set to the concatenation.

I copy the fields by hand instead of adding a Clone or MemberwiseClone helper, because no other file needs to change for this. The risk is that a property added to ADRItemModel later would be silently dropped, so I should check that these eleven are all of its current properties. A test should build the report twice from the same input and assert the printed content is "20kg" both times while the source item's Content stays "20".